There is no end-to-end test for what happens when a customer orders more of a menu item than the kitchen has left. With two chicken tenders in stock, a customer who adds a line of 2 and then a line of 1 should have the order go through with the line of 2. The line of 1 that cannot be served should be listed on the unprocessed-items page and kept out of the order. Cart totals and the tip should reflect only the served line, and the tenders should then drop off the menu. This needs a scenario test so these rules cannot quietly break.

The existing scenario tests drive a host process by typing commands and waiting for output lines. Until waits for a line to appear in the log. Send types and then waits for a line. ShowUntil repeatedly types "show" every two seconds until some line contains a given text. That covers everything that appears. This scenario also needs to wait for something to disappear: the AddFoodConfirmation popup that follows each "Add to cart". Until it closes, taps land on the popup instead of the page underneath. ShowUntil cannot express "no longer there", and Count works over the whole log, so it cannot say what the current screen holds.

So the host helper class needs a way to wait until a text is gone from the current screen. A fixed delay would make the test flaky. The harder part is knowing where one screen dump ends. My plan is to type "show" followed by "#", which the host does not know and answers with "#: no such command". That answer closes the dump. I record the log length before typing and wait for that reply from the recorded position. Then I check whether any line between the start and the reply contains the text. If none does, the popup is gone. Otherwise I poll every two seconds until LineTimeout, and on failure I throw an XunitException that includes the last dump so a failure is readable.

For the test itself, I follow the existing login flow up to the Kitchen category and open the second item's details, waiting for the tenders' description text. I raise the quantity, add to cart, go through the seat prompt (row F, seat 12), and wait for the confirmation popup to leave. Then I reopen the item and add a second line, this time without raising the quantity or going through the seat prompt. I take the stock of two from the test's premise, probably coming from the test server data, which I still need to confirm.

The checks follow from there. After tapping to process the cart, the UnprocessedItemsPage frame must show and list "Chicken Tenders". Continuing must close that page. The cart must then show a total of $33.90 and exactly one line that equals the tenders TextBlock, counted from the FoodCartPage frame onward so earlier screens do not count. A 15% tip must produce an AddTipToOrder 200 and a total of $38.40. Placing the order must request payment options.

Finally, I go back out of the web view, close the cart, and return to the Kitchen category. Waiting for the "$15.00" price line gives me a point where the list has rendered. I then count lines containing ActiveButton "View" from the MenuCategoryPage frame in FoodFrame. Exactly one must remain, which means the tenders are gone from the menu. Matching exact indentation in these strings is fragile, but it matches how the earlier tests in this class read the screen tree.

The edge cases I care about are these. The exact-equality count in the cart guards against the unserved line sneaking back in. Reading each screen dump from the position recorded before "show" keeps old screens from satisfying the check. The deadline keeps a stuck popup from hanging the run.